The button press detector in the controls library sometimes reports the wrong gesture, or reports it when it should not. Presses, releases and the detection timer run on different threads, and a timer that has just been replaced can still fire its callback. A fast release after a press, or a quick double press, can then be followed by a stale single-press or long-press event, or leave the mode out of step. The press, release and timeout handling should agree on one consistent state, and only the most recently armed timeout should ever produce an event.

Right now the press handler and the release handler each dispose `buttonTimer`, update `deviceMode`, and arm a fresh `System.Threading.Timer` that calls `ButtonTimer` with a null state. The release handler arms it with `doublePressDetectionTime` when it moves from `None` to `PreviousShortPress`. The press handler arms it with `longPressDetectionTime` on every press. `ButtonTimer` switches on `deviceMode` and raises actions such as `LongPressStart` after setting `DimmingStarted`. None of these touch the shared fields under a lock. The timer callback runs on a pool thread, so two handlers can interleave mid-update.

There are two problems. The first is a plain data race on `deviceMode` and `buttonTimer` between the input handlers and the timer callback. The second is subtler: `Timer.Dispose()` does not stop a callback that is already queued or running. A timer I believe I cancelled can still run `ButtonTimer` and act on whatever mode the newer press or release has set. A lock alone does not fix that, because the stale callback just waits for the lock and then runs against the new state.

So I take one `syncLock` around the whole body of all three methods. I also tag each timer with a fresh token object passed as the callback state and kept in `timerToken`. Whenever I dispose the timer I clear the token, and whenever I arm one I create a new token. Inside the lock, `ButtonTimer` returns early unless `state` matches `timerToken`, so only the live timer can act. I prefer this to a generation counter or comparing timer references: the object identity is cheap and cannot collide. Comparing against `buttonTimer` itself would not work in the callback anyway, since it never receives the timer. The existing outer try/catch blocks stay as they are.

Edge cases: a stale callback that fires after a dispose with no re-arm sees a null token and exits. `CallDeviceAction` now runs while the lock is held. That is fine unless a handler re-enters press or release on another thread and waits, which still needs a look. A test should press and release in quick succession while a timer is due, and check that no extra single-press or `LongPressStart` fires and that `deviceMode` ends consistent.